The quarantine window's code-behind carries needless noise: a thread object kept in a local variable only to start it, a file enumeration stored in a one-letter local only to loop over it, and explicit casts to double on progress values that convert on their own. This clutter makes the code harder to read and review. Please tidy these spots without changing what the window shows or does.

The constructor builds a System.Threading.Thread for GetQuarantineFileList, stores it in tThread and calls Start on the next line. The variable is used nowhere else, so I start the thread inline. In the file listing, the result of pInfo.EnumerateFiles("*.bin") sits in a local named i, which is confusing because i is also the loop index in the progress code further down. Moving the call into the foreach removes the odd name and changes nothing, since EnumerateFiles is still evaluated lazily, once. In both progress loops, ProgressView.Value gets (double)(i * 100 / list.Count). The cast applies only after the integer division, and int converts implicitly to the double Value property, so the cast does nothing.

I keep the cast inside the Math.Round call for the label, because there it picks which Math.Round overload is used. I don't move the division to floating point, because that would change the displayed numbers and goes beyond a cleanup. The other calls, including the synchronous GetQuarantineFileList before the thread starts, also stay as they are. No test should see any difference. A check of the progress bar, label text and grid contents after restore and delete should give the same results as before, and the build should produce no new warnings.